The Naslund height-curve fit should drop sample trees whose height is at or below breast height. Today it only skips non-positive diameters and heights, so those trees distort the curve. Separately, when a species' curve cannot be decided, height correction falls back to the first curve in the list, even if that curve is also undecided. It should use a curve that was actually decided. Both cases need test coverage.

The Naslund fit loop skips an item only when KyoukoChokei or Jyuko is zero or below. A tree measured at exactly breast height, or shorter, stays in the fit. The Naslund form works on height above breast height, so such a point is degenerate and can bend the curve. I'll also skip the item when jyuko is at or below kyoukoKei. That means the added test item, whose Jyuko equals Kyouko, must be dropped. The curve at 25 should then still match Naslund(0.02, 0.17, 25) to two places. Using "<=" rather than "<" is deliberate, because the equal case is the one the test exercises.

In JyukoHosei, when no curve matches the tree's species, the code takes jyukoKyokusenList[0]. If that entry is undecided, for example the first species has a single sample, GetJyuko returns a meaningless height. I'll pick the first entry with IsDecided instead. This relies on at least one decided curve existing, and First will throw if none does. The caller probably guarantees that, but it still needs a look. The test passes an undecided ヒノキ curve ahead of Sugi for a カラマツ tree. It should pin down that the corrected height equals the Sugi-derived jyuko, not anything from the undecided curve.